Several processor test classes each carry their own private copy of the scaffolding that starts an example-host session, runs a step on the simulation thread through a throwaway command, and shuts the session down. The copies have drifted. Some wait for early frames and others do not. None protects against stopping the host while the tick thread still reads the simulation. A step that throws leaves the test waiting until the timeout instead of reporting the real error. I want every processor test to use one shared, consistent way of doing this, so fixes land once and failures are clear.

Today this test class defines a private RunCommand. Its Execute casts the simulation, calls Step, then sets a ManualResetEventSlim. Next to it sits a static RunInSession. That method builds an ExampleHost over the data folder and starts it without waiting for any frame. It schedules the command and asserts that Done is signalled within ten seconds. In the finally block it schedules SimCommandEnd, waits for ThreadsShouldExitNow, and calls Stop immediately. Q5ProcessorTests holds an identical copy. P1ProcessorTests has its own StepCommand and RunSteps, which first waits until frame 2 is processed and then runs each step on its own frame.

Two problems come from this. If Step throws, Done.Set is never reached, so the test fails only as a timeout and the real exception is lost somewhere on the simulation thread. Also, the tick thread probably still touches the simulation after it signals its exit, so calling Stop right away can tear the simulation down under it.

Rather than patch each copy, I am moving all of this into shared test infrastructure. ProbeCommand catches what the probe throws into Failure, records Executed, and sets Done. StepCommand wraps an Action. SessionSteps provides StartSession, EndSession and run helpers. EndSession waits a short moment before Stop so the tick thread finishes its last read. StartSession takes a firstFrame, where 0 means no wait. That lets this class keep its current behaviour of running straight away by passing firstFrame: 0, while P1 can still ask for frame 2.

In this file, RunCommand and RunInSession go away. Both call sites become SessionSteps.RunInSession(firstFrame: 0, step: ...) with unchanged step bodies. The Recorder class and MakeAt stay as they are. Some using directives, such as System.Threading or the command namespaces, may become unused and still need a look. Q5ProcessorTests and P1ProcessorTests get the same treatment. The shared run helper should probably rethrow or assert on Failure so that an exception inside a step surfaces as the test failure.

The existing tests are the check. The attachment test should still see the turret and gunner positions follow the carrier. The consistency test should still record its sections and elements in order. A step that throws should now fail with its own exception rather than a timeout.